The matb MAC-address control is too narrow at its default size, so the last groups get clipped unless the host sets a wider size by hand, as the example program and the tests now do. Text also does not round-trip: the getter joins groups with ':', but assigning that string back puts it all in the wrong boxes. The control should show all eight groups out of the box, and a value read from Text should set back to the same groups.

The constructor hard-codes this.Size to 171x24, overriding the designer's 300x120. That width does not fit the strip in panel1, so Box8 runs past the edge. Hosts have been working around it with a 220x24 size. Hard-coding a larger number would only move the problem, so I'll size the control to this.panel1.Width with height 24, which follows the strip's own layout. With that in place the 220x24 override in the example program and in the test setup can go. The test should check that strip.Left + Box8.Right fits within ClientSize.Width at the constructor's size.

For Text, the setter splits only on '-' with a cap of 8, but the getter joins groups with ':'. So "01:02:…" stays one piece and lands wholly in Box1. I'll split on both '-' and ':' and keep the cap of 8, so the last part still keeps any extra separators. "01-02-03-04-05-06-07-08-09" still puts "08-09" in Box8, and setting uid.Text = uid.Text must keep Box1 as "01" and Box8 as "08-09". The test should pin down both.